In the translation options dialog, two choices are meant to ask for confirmation: unticking "append" (which replaces saved reading translations of the chosen pages) and ticking "自动翻译表格" (which sends tables to the translation service and can raise API cost or hit rate limits). Today both try to open their confirmation while the options dialog is still open. WinUI shows only one ContentDialog at a time, so those prompts do not work. The confirmations should appear reliably once the user accepts the options. Cancelling should leave the user with a safe, sensible result.

Right now the tables checkbox's Click handler and the append checkbox's Click handler each build a ContentDialog and await `owner.ShowDialogAsync` while the translation options ContentDialog is still open. WinUI shows one ContentDialog at a time, so these nested prompts cannot appear as intended. The tables handler also keeps the choice in a separate `chosenTables` field and rolls it back on cancel. The append handler forces `append.IsChecked = true` before asking and only clears it on confirmation. Both flows depend on a dialog that cannot be shown from inside another.

The cause is structural, so I don't want to patch the handlers. I want the checkboxes to be plain toggles while the options dialog is open, and the confirmations to run after it closes with Primary. I could try closing the options dialog, confirming, and reopening it on every click. That is heavier, and the user would see the dialog flicker for each toggle. Deferring the questions to the point where the choice is actually committed is simpler, and only one dialog is ever up.

So each Click handler shrinks to a small named method. `RememberTables` for tables and `AppendClicked` for append, which probably just calls `UpdateAppend`. A local `tablesTicked` records whether the user's last click left tables on. `Choice()` lives in the dialog class, and it has to read `tables.IsChecked == true` directly, because `chosenTables` no longer carries a rollback. After Primary, I build the choice. The replace question runs first, under the same condition `Choice()` uses for Append: `owner.HasReading` and `range.SelectedIndex == 1`, with Append false. If the user cancels, I reopen the options dialog through `TranslationDialogAsync(name, services, choice with { Append = true })`. That way they land back in the form with append restored rather than losing their settings. After that comes the tables question, gated on `tablesTicked && !choice.Append`. Cancel there does not abort. It returns the choice with `TranslateTables = false`, which matches the old behaviour of reverting the tick.

There are edge cases to think about. The replace prompt now fires whenever the committed choice replaces pages, not only when the user clicked to uncheck. That is arguably more correct, since it covers a saved draft that already had append off. The tables prompt fires only after an actual click that turned tables on. A value carried in from `initial` or the draft, with no click, does not prompt. The tables prompt is also skipped when the result is an append. That is probably tied to how append runs treat tables, and it still needs a look. The cancel-reopen path is recursive. I should check that the glossary-manager path above, which also recurses into `TranslationDialogAsync`, still composes with it.

Other places need checking too. Anything else that reads `chosenTables` should move to the checkbox state, or the field goes. `RememberTables` and `AppendClicked` must exist as members with the right signatures. I'll leave a short comment explaining why the confirmations come after close, so nobody moves them back inside the handlers.

A test should pin down several things. Accepting with replace selected shows the replace confirmation only after the options dialog has closed. Cancelling it reopens the options with Append true. Ticking tables and cancelling the second prompt yields TranslateTables false while the rest of the choice is kept. Not touching the tables box produces no tables prompt. Closing the options dialog without Primary returns null and shows nothing.